The SEPA direct debit text export (Cuaderno 19 style records 03, 04, 05 and 99) no longer builds. Its calls that write numeric fields pass an option name the field builder does not accept, so the project fails to compile and no remittance file can be produced. The export should build again and write exactly what it was meant to: receipt amounts and group or file totals formatted as money with decimals, and record counts as plain integers. Field widths, record layout and the 600-character line length must stay as they are, because banks reject files that deviate.

In `SepaDirectDebitService`, every numeric field goes through `CampoBuilder.Numerico`, called with a named argument `noCentimos`. `CampoBuilder.Numerico(int ancho, decimal valor, bool conDecimales = false)` has no parameter by that name, so each of these calls is a compile error. The intent is still clear from the values. `true` is passed for the 11-digit receipt amount in record 03 and for the 17-digit totals in 04, 05 and 99. `false` is passed for the 8- and 10-digit counts, such as `porCliente.Count`, `numeroRegistro` and the derived line totals.

The simplest fix is to call the parameter by its real name and keep each boolean unchanged, so amounts use `conDecimales: true` and counts use `conDecimales: false`. Other fixes suggest themselves. I could rename the builder's parameter to `noCentimos` or add an overload taking it, but I reject that. "noCentimos: true" reads as "no cents", which is the opposite of what the amount fields need, and `CampoBuilder` already speaks in terms of `conDecimales` when it forwards to `CuadernoTextoService.EscribirValor`. Switching to positional booleans would also compile, but it would hide which fields are money and which are counts, and that is exactly what a reader of this layout needs to see.

The main risk is flipping a value while renaming. Each call keeps the same width and value: 11 and 17 for amounts, and 8 and 10 for counts. The arithmetic in the count fields stays untouched. For record 04 that is `porCliente.Count + 2`. For record 05 it is `numeroRegistro + 1 + fechaPorFecha.Count * 2`. For record 99 it is `numeroRegistro + 3 + fechaPorFecha.Count * 2`. The `Relleno` fillers of 520, 528 and 563 and the `Completar(600)` calls also stay as they are, so line lengths do not move.

At the same time, `CampoBuilder` itself changes the named arguments it passes to `EscribirValor`, to `esTexto` and `signoConEspacio`. That suggests the parameters of `EscribirValor` were renamed. I still need to check any other direct callers of `EscribirValor` for the old names, and grep the project for leftover `noCentimos` uses. Other unrelated renames in the same build, such as `DeDeposito` and `StockActual`, point to a broader naming cleanup. So compiling the whole solution is the real check here, not just this file.

A test should build a small remittance with receipts on two dates. It should assert that every line is 600 characters long, and that the amount fields come out in the money format `EscribirValor` produces when `conDecimales` is true. The count fields of records 04, 05 and 99 should hold plain integers matching the record arithmetic above.